The provisioning page models in the device setup flow still reach the Atmo unit through the old underscore-prefixed `_atmoUnit` field. That no longer matches how the unit is meant to be referenced across the flow, and it leaves these pages out of step with the rest. Every page in the flow should use the one common reference to the unit. That covers both the Bluetooth connection lookup and the unit handed to the next page: network selection, connecting, password and credential entry, physical access challenge, and Bluetooth success. Behaviour must stay exactly the same.

Right now these page models read `_atmoUnit` in several places. The constructor calls `GetBleConnected<IBleConnectedAtmoUnit>()` on it to fill `_bleConnected`. The navigation paths pass it into factories: `_networkSelectionInstructionsPageModelFactory`, `_networkConnectingPageModelFactory` together with `DesiredNetwork`, and the lambdas given to the password and credentials container factories. The same pattern appears in the Bluetooth and physical-access-challenge pages, where `_atmoUnit` goes to `_physicalAccessChallengePageModelFactory`, `_setupSuccessPageModelFactory` and `_bluetoothConnectedPageModelFactory`. The reference to the unit is being consolidated under the name `atmoUnit`, probably a member that the page models share. Any leftover `_atmoUnit` read either stops compiling or keeps a parallel copy alive.

The simplest correct fix is to switch every read to `atmoUnit`. A forwarding alias named `_atmoUnit` would make this change unnecessary, but it would keep two names for one object, and that split is exactly what I want to get rid of. In the constructor, `atmoUnit` may bind to a constructor parameter of the same name rather than the member. That still needs a look. It would be the same instance, so `_bleConnected` comes out the same either way. The two lambdas passed to the container factories run later, when the container builds its inner page. They now read `atmoUnit` at that moment, so I should confirm it cannot be reassigned in between.

Other provisioning page models and the shared declaration change alongside this and need the same treatment. A test should check that each navigation step hands the next page factory the same unit instance the page was built with, including the deferred password and credentials factories. It should also check that `_bleConnected` still comes from that unit.